When a bark plays, for example from a cinematic, its sound plays and the bark is timed, but nothing appears above the barker. The entity's UI already has a barks pop-up that stays hidden. The bark's text should show in that pop-up for as long as the bark plays and should disappear once the bark ends, so players can read what characters say. A cinematic waiting for the bark to go should still move on afterwards.

BarkManager starts a bark by setting m_fEndTime, recording the time in m_dLastBark and adding the event to m_aoCurrentPopupsPlaying. The update loop later drops events with RemoveAll. An event goes when its barker is null. For interactable barks it goes when the accept button is pressed after the end time, and for the others when isPlaying() is false. Nothing touches the barker's m_oElementUI.m_oBarksPopUp, so the text never appears.

I'll add a small static helper that takes the barker and a string. It finds the pop-up through m_oElementUI. It writes the text into the first TMP_Text child, including inactive ones, because the pop-up starts hidden. It then turns the pop-up on when there is text and off when the string is null. It must not throw when the entity has no UI or the pop-up has no text component. I call it with the event's m_sText right after the event is added to the playing list.

For hiding, I'd rather not write a separate loop before RemoveAll that repeats the removal condition. Instead I make the helper always return true and put it after the existing condition with &&. Because && stops early, the hide only runs for events that are actually being removed. The null-barker case comes first in the ||, so the hide never runs with a destroyed barker. Events that stay in the list are unaffected.

A test should build an entity with a hidden pop-up holding a TextMeshPro child. It should run a BarkCinematicEvent that waits for the bark to go, then check three things. While the bark lasts, the pop-up is active, shows the text, and the next state is not entered. After the bark's duration, the pop-up is inactive and the cinematic has moved on. No exceptions are thrown.